Users can pick "Silent" as the ringtone on the settings screen, but nothing in the test suite checks that an incoming call then really rings nothing. The tests for one-to-one calls cover accepting an incoming call and calling a contact, but not the ring itself. I want a test showing that with the silent tune chosen, starting the ring for an incoming call sets up no player. That way a regression that makes silent calls audible again gets caught.

The call tests in CallModelTests accept an incoming call the way its window does and place a call the way the contacts screen does, all against the test backend. None of them touches the ring. IncomingViewModel starts the ring by calling InComingCallModel.UpdateMyplayer when the call's window opens. The tune the user chose is held in BaseGlobalVariables.Instance.DorriVoTune, and the silent choice is the resource string strSilent. I'll add a fact that sets DorriVoTune to strSilent and builds an InComingCallModel with mocked dialog and join-meeting services and a real CallingService on the test client. It then calls UpdateMyplayer and checks that nothing is playing.

The model has no public way to say whether it is playing. So the assertion reads the private instance field "myplayer" by reflection and expects null. That ties the test to a field name, but it is less invasive than widening the model's surface only for a test, and it says directly that no player was created. Mocking the sound output probably isn't possible here without restructuring.

DorriVoTune is global state, so Dispose must reset it to null alongside the other BaseGlobalVariables it already clears. Otherwise later tests inherit the silent choice. The class summary should mention the ring. In the settings tests, a companion fact probably pins down that the chosen tune, strSilent included, survives SaveLocalFile and ReadUserProfile. Together the two tests cover the full path from the settings screen to the ring.